In the printer service's API-calling methods, the parsed server reply is held in a variable named `obj`. The name says nothing about what it holds, which makes the success checks and error toasts harder to read and review. The same vague naming shows up elsewhere in the print-template code. The wanted outcome is clearer local names that say what each value is, with behaviour left exactly as it is. Requests, success handling, return values and error messages must not change.

Each of these service methods posts to an endpoint through MiveDorHttpClient.SendAsync and deserialises the result with GetObject<ApiResponse>() into a local called `obj`. It then branches on `obj.Success`. On failure it passes `obj.Message` to Toast.Show with IconTypeEnum.ErrorMark. Two of the methods also return true or false. The first one does its template-state updates in the success branch instead. Nothing here is broken. The problem is only that `obj` tells a reader nothing at the point where it is tested and its message is shown.

I'll rename the local to `apiResponse` in all three methods, so the name matches the type and reads naturally in `apiResponse.Success` and `apiResponse.Message`. I'm keeping this a pure rename. I won't pull the repeated post, parse and toast pattern into a shared helper, even though the duplication suggests one. That would change structure and control flow in a pass meant only to aid readability, and the comment about the order of template updates in the first method should stay exactly where it is. Since the changes are only to locals, nothing outside these methods can depend on the old name. I need to catch every use inside each method, or the build breaks. The compiler will flag any I miss.

In the same spirit I'm renaming `s1` to `maskedMobile` in the mobile-masking routine and `content2` to `valueText` in the label element switch. Both are local-only with no logic change. No new tests are needed. Existing tests, if any, should pass unchanged, and a build plus a quick smoke check of a successful and a failing API call confirms the toast text is the same.